When a reward grants a random arms, armor or ornaments equip piece of a given quality, the piece is picked by code inside the reward handling. Equip selection by type and quality should go through the save data's shared picker instead. That way every place that hands out such pieces behaves the same.

Today, for ArmsEquipPiece, ArmorEquipPiece and OrnamentsEquipPiece rewards, the loop maps the reward type to an EquipType. It then asks localdata.GetEquipInfoListByTypeAndQuality for every equip of that type and quality (taking the quality from r.id) and indexes it with Random.Range(0, equips.Count). The concrete EquipPiece reward keeps r.count. This is an ad hoc copy of selection logic. It also breaks on an empty list: Random.Range(0, 0) returns 0 and equips[0] throws.

I am replacing it with savedata.PubEquipByTypeAndQuality(type, quality) and taking its id. The save data then owns the rule for which equip gets published. I still need to check what that method does when nothing matches, because dereferencing .id on a null would fail just as the old indexing did. The isnew check that follows is untouched.

A test should cover two things. A piece reward should resolve to an EquipPiece whose id has the requested type and quality. The count should carry over unchanged.